The auto-update routine has the update server's full address hardcoded in three places: the version check, the program file list, and the per-folder file list. Changing or moving the server means editing each string, and the updater can drift from the server the rest of the program uses. The updater should build these requests from the application's configured server address, so pointing the app at another server also points the updater there.

Today the updater builds three request URLs from the same literal scheme, host and path, each followed by its own query. The first fetches the version text. The second, built from updateVersion, fetches the program file list. The third adds the Updatefolder parameter for each directory being replaced. Because the host is inlined, it can't follow any configured server. I'll build each URL as "https://" plus ServerAddr plus "/?type=..." and keep every query parameter as it is, so the server receives the same requests. The local serverAddr and serverDirAddr strings keep their names; only their prefix changes. A shared helper isn't worth it for three concatenations that the log lines already print.

The risky part is what ServerAddr holds. The old literal carried a path segment before the query, so ServerAddr has to include that path, with no scheme and no trailing slash, or the URLs come out wrong. I still need to check where ServerAddr is defined and what value it has when the updater runs. While in the catch block, I'll log ex.Message directly instead of calling ToString on it, since it is already a string. A test should check that all three built URLs equal the old ones when ServerAddr holds the old host and path, and that the logged addresses match.